When a character's centre lines up exactly with a tile's centre on one axis, the intersection depth on that axis comes out as a full negative tile size. A character standing level with a ladder gets lifted onto it. Aligned centres should produce a consistent push that does not lift the character.

GetIntersectionDepth picks the sign of each depth component from the sign of the centre distance. When distance.X or distance.Y is exactly zero, the strict greater-than test falls through to the negative branch. That yields -minDistance, the full combined half-size pointing backwards. For a rectangle sharing the tile's horizontal centre line, the Y depth becomes the whole 60 upward. The collision response probably resolves along that axis and lifts the character. The code already places the tie on the negative side, so the choice comes down to which side gets the zero case. I make zero count as rectA lying after rectB by using greater-or-equal in both comparisons. The aligned axis then returns +minDistance, a forward push, and nobody is lifted.

The early return for distances at or beyond minDistance does not change, so touching edges still give Vector2.Zero. The existing test cases need updating. A rectangle with an equal X centre should now give a positive 60 on X, and one with an equal Y centre a positive 60 on Y. The other component stays as before, and the edge-touching case stays zero. I should also check, probably in the callers, whether anything relied on the old negative sign for ties.